When an IFC2x3 file is converted to IFC4, two material lists that share a material end up pointing at the same IfcMaterialConstituent object. Each IfcMaterialConstituentSet should own its own constituents. Sharing them makes the sets tangled, so editing one set can affect the other. The conversion should give each list its own constituents, and a test should cover the shared-material case.

ConvertMaterialList builds constituents for an IfcMaterialList and uses materialMap to find out whether a material already has one. The comment states that the map is shared across every list in a conversion run. Because of that, a material used by a second list reuses the constituent IfcId created for the first list, and two constituent sets end up referencing one object. I want one constituent per material per list, while a material repeated within a single list still collapses to one constituent. The smallest fix is to clear materialMap at the start of ConvertMaterialList and update the comment to match. Creating a new dictionary inside the method would also work, but the caller probably passes the map in so it can be reused. I still need to check that no caller relies on the map's contents after the call, for example to rewrite references.

For the test, I start from wall-ifc2x3.ifc and append two materials. One list holds only Brick, and a second holds Brick and Lime. Each list is associated with #26. After conversion there should be exactly two IfcMaterialConstituentSet entities, and across them there should be three distinct constituent ids, not two.